The program's startup code, which shows a splash screen and parses command-line switches, is harder to read than it needs to be. The field holding the command-line splash has a vague name and a general form type. Because of that, every call to the splash's own methods needs a cast. The argument parser uses throwaway names for the list of switches and for each key/value split. I want these parts to read clearly and say what they hold. Behaviour must stay exactly the same: same switches, same errors, same splash lifetime.

Right now the static field `_frmWIP` is declared as a plain `Form`. In command-line mode it is assigned a `frmAbout`. Every later call to `InitProductLogo`, `SetModuleIcons` and `SetSplashMode` then has to cast it with `((frmAbout)_frmWIP)`. The name `WIP` says nothing about its role, and the comments around it already call it "the splash". Main's `finally` block closes and disposes it, with the comment "Cleanup SplashScreen". So the thing has been a splash all along, and the name and type just don't say so.

I'll rename the field to `_frmSplash` and type it as `frmAbout`. That removes the casts, and the compiler will now check those method calls instead of failing at run time on a bad cast. I thought about keeping it as `Form` and only renaming it, in case something else might be stored there later. But the only assignment besides the reset to null is `new frmAbout()`, and every use needs `frmAbout` members, so the narrower type fits the real use. `Show`, `Refresh`, `Close` and `Dispose` still work because `frmAbout` is a form. The field is private and static, so the rename should stay inside this class. I'll still search the project for any other reference to `_frmWIP` before building. I also need to update the comment that names the field, so it doesn't point at a name that no longer exists.

In `ParseCommandLine`, `arr1` holds the pieces from splitting on `" --"`, and `sSplit1` holds one switch split on `':'`. I'll call them `arrSwitches` and `arrKeyValue`, which matches the `arr`/`s`/`dct` prefixes used nearby. This is only a rename across each `case`. The indexing, the trimming of spaces and tabs, and the `Length > 1` guard for `"p"` stay exactly as they are.

The edge cases are the ones the comments already describe, and none of them should move. The leading space is prepended so the first switch still splits on `" --"`, and empty entries are dropped. Only the text between the first and second colon becomes the value. A key with no value throws an index error, except `p`, which gives an empty password. `db` adds both `Database` and `Company`, with `Company` taken via `Substring(2)`, which throws on values shorter than two characters. Repeated keys, or `db` together with `co`, throw from `Dictionary.Add`. Unknown keys throw "Unknown command parameter." I'm not touching any of that, so the order of operations and the exception types must come out identical.

The splash lifetime also stays the same. It is created and shown before `GetLoginProfileFromCommandLine` and `PerformInitialConnection` run. It is refreshed because no message loop is running yet. It is torn down only in Main's `finally`, which also covers the case where an exception is thrown after it is shown. The null check, `Close`, `Dispose` and reset to null remain in that order, just under the new name.

For tests, the parser is the part worth pinning down. Cases to cover:
- A full argument string with `ai`, `dgs`, `dgsp`, `u` and `p` should map to the expected dictionary keys.
- `--db:ABCO1` should give Database "ABCO1" and Company "CO1".
- `--p` with no colon should give an empty password.
- `--u` with no value, a duplicate switch, and an unknown switch should each throw.
- A value containing a colon should be cut at the second colon.

For the splash, a manual command-line launch should show the splash through the connection and close it afterwards, including when login fails with an exception.